Several test classes each carry their own private helper that opens a UI screen by dispatching OpenUISignal and then advancing the engine. The copies have drifted: most wait 0.5 seconds and accept show parameters, while one waits 3 seconds and takes no parameters. Tests should open screens through one shared helper on the session harness, so that behaviour stays consistent and new tests don't grow yet another copy.

Each test file has a private static Open that builds a CommandParam with the UI name (and usually ShowParams) and dispatches it through Singleton<UISignalManager>.Instance.OpenUISignal. It then calls EngineHost.RunFor. The wait varies: most copies use 0.5f, while the red-packet and phone tests in this file use 3f and pass no show params. I'll add one public static Open(name, params object[] showParams) on GameSession with the 0.5f wait. It needs the Context and Context.UI usings and the fully qualified OpenUICommand.CommandParam. Then every file calls GameSession.Open and drops its own copy.

I keep the wait short in the shared helper rather than taking the longest one everywhere. Only this file's IdiomFillInTheBlank tests seem to need the longer settle, probably for a level intro, before Level + "RedPacket" or "Phone" can be clicked. So those two tests call EngineHost.RunFor(2.5f) themselves, which with the helper's 0.5f adds up to the same 3 seconds as before. The existing assertions (the CurMoney text, the ChipMain activation, the ShowVideoCount pref) are enough to confirm the timing still holds. The other test files only change call sites and drop their own copies, and their effective 0.5f wait stays the same.